Several native-interop wrappers, such as the display table, the map service layer, map service features and the handle extension helpers, reach the native runtime through helpers with short, unclear names. Two different accessors are in use for what is probably the same native bridge, and the handle conversion and filter-release helpers have equally cryptic names. That makes the interop layer hard to read, review and search. I want one clearly named accessor used consistently, and self-describing names for the conversion and release helpers, with no change at all in runtime behaviour.

Right now every property and method on DisplayTable forwards to a MarkerNNN static call, and the first argument is NativeRuntime.snv() in all but the Marker157 field-info call. The same holds for the constructor, the Table and AttachmentsTable setters, the field-info lookups, the time-extent methods and the many get/set pairs. MapServiceLayer and the map service feature code do the same. HandleExtensions gets what looks like the same value through NativeRuntime.GetContext() and passes it to NativeReleaser, NativeTypeQuery and NativeRelations. Two entry points for one purpose is confusing. Nothing in snv() says what it returns, so a reader has to go and look it up every time.

The helpers beside it have the same problem. SetField converts the FieldInfo with NativeHandleConverter.trx, while HandleExtensions already calls NativeHandleConverter.ToHandle for what is probably the same conversion. The query path releases its filter through WatcherHandleReleaser.thx. I plan to give these one readable name each: a single bridge accessor on NativeRuntime, ToHandle as the only conversion name, and Release for the filter release. I will then switch every call site over.

I could simply standardise on GetContext(), since it already exists and reads better than snv(). But "context" says little about what the object is. It is the handle the native marker calls and the releaser take as their first argument. A name that says "bridge" describes that role better, so both snv() and GetContext() collapse into one new accessor instead of one absorbing the other. I will not keep the old names as forwarding aliases. Leaving two or three spellings around is exactly the inconsistency this is meant to remove, and since these are internal members, nothing outside the assembly should be calling them.

The edge case that matters is that behaviour stays identical, including call order and call count. The DisplayTable.Table setter clears both field-info caches, attaches the new table, assigns it natively, and then fetches the bridge again to detach the table that is now current. The AttachmentsTable setter instead detaches the current native object before attaching and assigning the new one. GetFieldInfo by index still builds its wrapper from the native pointer plus the table's field at that index, and caches nulls. SetField must still clear both caches after the native call. In HandleExtensions, GetChildHandle still fetches the related handle before releasing the input. The release-on-null paths in the ToObject and ToCreatedObject helpers must keep releasing through the bridge. If the new accessor really is the same value that snv() and GetContext() returned, none of this shifts. I will check that both old accessors return the same thing before merging them, and not assume it.

Beyond this file, every other caller of snv(), GetContext(), trx and thx across the project has to move to the new names in the same change. That includes the map service feature accessors, FeatureAccessor.GetFeature, MapServiceLayer, HandleExtensions, and whatever else a project-wide search turns up. Afterwards, the old names should either be removed or be unreferenced.

For tests, the main guarantee is that the project compiles with no remaining references to the old names. Existing interop tests should pass unchanged. I would also want coverage for the behaviour most at risk of being disturbed: setting DisplayTable.Table and reading it back, GetFieldInfo returning fresh data after SetField, the AttachmentsTable round trip, and GetTimeExtent returning the start and end set through the filter path. Those pin down that the rename changed only names, not semantics.